The FairArena code reuses the same generic local names everywhere: obj, array and num. That is hard to read, and it is easy to confuse these locals with the method parameters or outer variables that are also called obj. I want these locals to have names that say what they hold, such as the log list, a hero array, a team entry, equip and gem entries, furniture, or a rank count. Behavior must stay exactly the same. This is a readability cleanup so that later changes to the arena parsing code are less error-prone.

Many methods in this FairArena code parse SpObject payloads into local variables named obj or array. Several of these methods already take a parameter called obj. One example is CreateFightSettingInfo, whose parameter obj holds the team and whose local array holds the HeroList. Another is the record-list handler, where obj.Data["LogList"] sits right next to a local array. In the rank-count callback the count is held in a local num and then assigned to info.num. In the team parsing loops, a local SpObject obj is declared for each entry inside methods where the word "obj" already means something else nearby. None of this is wrong, but a reader has to track scope carefully to know which obj is meant.

My plan is to rename each local after its content and change nothing else. The out variable in GetFairFurniture becomes furniture. The "Gem" lookup in emptyHotObject becomes gemValue. LogList becomes logArray. HeroList arrays become heroArray, TeamList becomes teamArray, and the team entries become teamObj. EquipList becomes equipArray with equipObj, GemList becomes gemArray with gemObj, and FurnitureList becomes furnitureArray. The object built for each team when formations are sent becomes formationObj. The rank count becomes rankNum. Method parameters and public members keep their names. That keeps the change inside each method and leaves every caller untouched.

I considered renaming the parameters instead, since a parameter called obj is the real source of the ambiguity. That would widen the change, though, and parameter names can matter to named-argument callers elsewhere, which I'd need to check first. Renaming only locals is the lowest-risk way to remove the shadow-like confusion.

Edge cases are mostly about completeness. Every use of a renamed local in its scope has to be updated. The HeroList loop in CreateFightSettingInfo indexes the array three times per iteration. The formation-building block uses obj for Type, HeroList and PetId, and again in objList.Add. Missing any of these would break the build, or, worse, bind to an outer obj that shares the type. In the block that sends formations, I'll probably need to confirm nothing outside the loop is named formationObj. Two sibling blocks both use teamObj, but they are separate methods, so there's no clash. The same applies to heroArray and teamArray appearing in sibling if-blocks within one method: each declaration lives inside its own braces, as array did before. I also need to check that no lambda in these methods captures the old names, such as the RemoveAll predicate, which uses p and unitId.

Nothing outside this file should need to change, because only locals are touched. All string keys stay identical: "LogList", "HeroList", "TeamList", "EquipList", "GemList", "FurnitureList", "Gem", "Num", "Type" and "CellIndex". The constant fightWayType = 50 and the uid offset of 100000000 stay as they are too.

For verification, a compile is the main check. Existing behavior tests around parsing proto payloads should still pass. If I add anything, it should pin down that CreateFightSettingInfo still fills unitId and cellIndex from HeroList entries with a CellIndex. It should also check that the rank callback still stores the "Num" value, defaulting to 0 when absent, and that heroes are rebuilt from HeroList after RemoveAll filters by unitId.